A report saved after running, once reopened, does not run properly. Fact maps that stay ticked keep their entries, but ReportController.LoadData has already cleared their items, so running the report returns nothing. Every ticked fact map should be used again with its data, so the saved report reproduces its results.

Right now ApplySelection goes through the keys of BrSystemTemplate.Instance.UsedFactMaps. It removes each key that is no longer in SelectedFactMapIds and then loads the selected ones inside a try. A fact map that stays ticked keeps its existing entry. Per the new summary, ReportController.LoadData clears the items of those entries, so a report reopened and run again works on fact maps whose items are gone. I could track which entries were emptied and reload only those, but that ties this dialog to what LoadData does inside. The simpler fix is to clear UsedFactMaps completely and add every selected fact map again. That drops unticked ones and refreshes the rest in one step. Fact maps that did not need reloading are loaded again anyway, which costs a little.

This connects to the change in how a sheet binds on load. In execute mode it now binds to the hidden sheet when there is one. The save test should open the saved workbook and check that the design sheet belongs to that workbook. It should then press buttonRun and check that A2:B3 hold North 12.5 and South 7. The test setup should point ExecWb at the opened workbook in StartOn itself, not only in the order test.